Two tests check that the buttons of a side (JPN or WLD) do nothing before its data is loaded, but they check different things and both miss cases. The start-state test presses Sort, Output, Top5 and ClearItem only while nothing is checked, and the other test skips ClearItem and Enter and never checks anything. Neither checks that the checked item survives. Every button and Enter should be tried with an item checked, and both tests should confirm the same untouched state: no dialogs, charts or rows, the list intact, the check kept and the date still "***".

Right now the start-state test loops over JPN and WLD. For each side it clicks Sort, Output, Top5, ClearItem and Graph with nothing checked. Then it checks the first item of checkedListBox and clicks only Graph again before pressing Enter. Afterwards it asserts no dialog titles, no charts, no rows, the five default items and a "***" date label. The later test, which sets COVID19_DATA_SERVER back to this.Ui.DataServer and probably runs after a load that did not succeed, clicks only Sort, Output, Top5 and Graph on JPN. It asserts just the dialogs, the charts and the label. The two checks have drifted apart. The weaker one never tries ClearItem or Enter, and never looks at rows or items.

The gap that matters most is the checked item. A button that does real work only when something is checked, such as ClearItem or Output, is tested on an empty selection. So an early-return guard could be missing and the tests would still pass. I want one shared static helper, EveryButtonDoesNothing(f, Side). It checks item 0 first, then clicks all five buttons inside Dialogs and asserts that Key(f, Side, '\r') returns false. Both tests would call it, the first once per side. I prefer a helper over copying the fuller block into the second test, because a single definition keeps the two tests from drifting apart again.

The helper adds an assertion that Checked(f, Side) is exactly the first index, since a stray ClearItem or Sort should neither clear nor move the check. The items must still be item1 through item5 in order. I should confirm that the state after the failed load really resets the list to those defaults and leaves the label at "***". If it does not, the second test will now fail. SetItemChecked(0, true) runs inside the Dialogs callback, so any dialog it triggered would also be caught. Calling the helper for JPN and then for WLD in the same form relies on the two sides being independent, which the old loop already assumed.

The helper pins down the full contract for an unloaded side: with a checked item, no button or Enter opens a dialog, draws a chart, fills rows, changes the item list or selection, or updates the date label.